When the PiP twirl is applied over a loop region, the picture does not hold still between its shrink-in and grow-out points. The hold-end keyframe comes out with a different size and position than the hold-start keyframe. Both should match, so the inset stays steady for the whole hold.

In this branch I add a full-frame keyframe and then the hold-start keyframe at LoopRegionStart minus the event start plus SelTime2. I immediately run Common.ScaleKeyframe and Common.MoveKeyframe on that hold-start keyframe. Only then do I add the hold-end keyframe at the loop end minus SelTime2 and scale and move it the same way. The likely cause is that a keyframe added to KeyList takes its starting bounds from the track as it already is. The hold-end keyframe would then begin from the already shrunk and moved hold-start state. Since ScaleKeyframe and MoveKeyframe work on the keyframe's current bounds, it ends up transformed twice.

Rather than rebuilding bounds by hand, I keep a reference to the hold-start keyframe and add the hold-end keyframe first. After that I scale and move both with the same pSize and pipLoc. Both then start from untouched full-frame values and receive the same transform once. A check should confirm that the two hold keyframes have identical bounds and position, and that the full-frame keyframes around them stay unscaled.